When several devices are connected to the hub, packets get corrupted or lost. This happens when one device's packet arrives across more than one read while another device connects or sends data. Each device's packets should arrive whole and be parsed correctly no matter how the bytes are split or interleaved with other devices' traffic. Multi-device setups depend on reliable version answers and motion data.

Today DeviceManager keeps one dataBuffer for every accepted socket, and each new connection clears it. So a device whose header byte (for example 0xAE for a version answer) has been read alone loses that byte as soon as a second device connects. Its remaining bytes then land mixed with the other device's stream. The fix is to give each connection loop its own local parse buffer, not to guard the shared one with a lock. Locking would still interleave bytes from different sockets into one stream. A second issue is that when the buffer holds only a header byte or two, the parser can probably treat it as wrong data and discard it. I plan to stop parsing and wait for more bytes while the count is at most 2 and the first byte is a known header. The connections list is touched from several accept threads and from shutdown, so I will lock around Add, Remove and the close-all path.

The test should open a device that sends only 0xAE, wait, then connect a second device that sends a full AE 03 01 EA. It checks that the second answer is handled. Then the first device sends the rest, and the test checks that this answer is handled too, with the callbacks in the order false, true, true.